The main time tracker view still refers to window identifiers that no longer match the reworked window enumeration, which now uses upper-case names such as DETAILS and TASK_EDITOR. The view should identify itself, restore from the tray and close its related windows using the current identifiers. Otherwise it does not build, or it acts on the wrong windows when the user clicks the tray icon or closes the app.

This view reports TIME_TRACKER_VIEW as its RenraNixEnum. CloseButtonClickAsync passes REPORT_VIEW, TASK_LIST_VIEW, PROJECT_LIST_VIEW and TIME_TRACKER_VIEW to CloseRenraNixSafeAsync. TrayIcon_TrayLeftMouseUp restores TIME_TRACKER_VIEW. Other callers are moving to the new member names, for example DetailsView becomes DETAILS and AddEditTask becomes TASK_EDITOR. So this file has to follow, or it is left pointing at names that probably no longer exist. The main window's own identifier becomes TIME_TRACKING, in all three places. I change only the references and leave the close and restore calls as they are, because the only need is for the identifiers to line up.

The close list is not a pure rename. It now names AUTO_TRACKER, TASK_EDITOR, PROJECT_EDITOR and TIME_TRACKING. I should check in the enum and window registry that these are the windows the close button is actually meant to take down. Other windows the dashboard can open, such as DETAILS, may also need closing. I also need to search the rest of the project for leftover old names. A test should show three things: the close button closes those windows and the main window, a left click on the tray restores the main window, and the view's RenraNixEnum matches the value that the restore and close lookups use.